The test for the `:party:` icon only rasterizes the asset by itself at a fixed 8×8 and checks one raw pixel. It never checks what chat actually shows. It should confirm that the small image fills the icon's box in chat and that its colour arrives alpha-premultiplied.

Right now the test sends "say :party:" and then ignores the chat. It fetches the asset at `PartyPath`, rasterizes it through `SvgLoader.rasterizeSvg` at 8×8, and checks the buffer length and the four bytes at pixel 27 against 100, 50, 25, 128. That exercises the loader in isolation. It would still pass if the chat laid the icon out at the image's native size or drew it with straight alpha. The behaviour users see, the icon in the chat line, goes unchecked.

I want the test to tick the host once so the message is composed, then inspect the rendered icon. I assert two things. First, the icon's first line bound is wider than 4, which shows the 4 px image is scaled up to its box rather than drawn at native size. Second, the sampled pixel equals 0x80193264: alpha 0x80 with colour channels 0x64, 0x32 and 0x19, the same 100, 50, 25 as the raw pixel rather than half of them. I expect to reuse the `Icons` and `IconPixel` helpers in this test class, but I still need to check what they sample and in which channel order. The `finally` that stops the host stays in place.